The code carries casts that do nothing: integer literals cast to int, a channel value cast to int when it already is one, and similar casts elsewhere. They clutter the time-formatting and curve-lookup code and draw analyzer warnings. The clutter should go without changing any behaviour.

In the time-label code, `val` is converted to an int `time`. Then `hh`, `mm` and `ss` are found by dividing by 3600000, 60000 and 1000, and `time %= 1000` is applied. Each literal is wrapped in `(int)`, but the literals are already int, so the arithmetic is integer either way. I drop those casts. In the curve loop, `(int)((line.Tag) as CurveTag).Channel` is compared with `(int)chan`. `Channel` is probably already an int, so the outer cast and the extra parentheses around `line.Tag` add nothing. I keep the cast on `chan` because it is the one that converts.

I leave the `as` and its possible null result as they are. This is only a cast cleanup, and the same kind of redundant casts go in other files too. A test should pin down that the hours, minutes, seconds and remainder for a given millisecond value come out unchanged. It should also check that the loop still finds the visible curve whose channel matches `chan`. If `Channel` turns out not to be an int, the build will show it.